Two problems in grid server mode grouping. First, adding group summaries can throw a null reference when no summary provider is configured. Second, when a parent group rolls up average summaries from its child groups, the per-child counts used as the divisor can come from the wrong summary. That gives wrong averages whenever several averages are present and only some of them count nulls or are custom. Both should work correctly.

When group summaries are added, the check that decides whether to rebuild the group tree reads summaryProvider.HasCustomSummaries with no null guard. If no provider is set, this throws when requestGroupSummaryCalculation is true and neither groupCountChanged nor groupListChanged is true. The fix is to test summaryProvider for null in that condition first. A missing provider then acts as "no custom summaries", and a rebuild still happens when the group count or group list changes. I prefer this over requiring a provider, because the rest of the condition already covers those rebuild cases.

The averaging loop uses a single averageCounterIndex to read both childGroup.SumsForAverage and childGroup.CountsForAverage. But a count goes into CountsForAverage only when isCustomOrCalculateWithNulls holds, while sums go in for every average. So the two lists drift apart in length and position. I'll add a separate index for counts and advance it only where a count is appended. That keeps reads aligned with the order used at the parent level, which is probably also the order children were built in; this still needs a look.

A test should mix a plain average with a nulls-counting or custom average, in either order, across nested groups. It should check the parent average values. A second test should add group summaries with no provider set.